Typing into one of the attribute panel's number boxes crashes the clamp step when the box is empty or holds something that isn't a whole number. Leaving a box blank or typing junk should not throw. The box should settle back to a sensible value so the panel keeps working.

The clamp routine reads mInput[i].text with int.Parse, clamps the result between mSlider[i].minValue and maxValue, and writes the integer back into the box. int.Parse throws on an empty string or any non-numeric text. Clearing a field mid-edit or typing a letter is ordinary use, so this is easy to hit. The doc comment on SetAttributeInput already lists this failure. Once the parse is fixed, that comment should only mention the other failure: a panel with fewer than three rows. That case I'm leaving alone.

I'll use int.TryParse. A good parse is clamped to m_min/m_max as before. On a failed parse I need a fallback. A fixed value like m_min would silently change the attribute, so instead I fall back to the slider's current value, rounded, since the box is written back as an int anyway. Strings that overflow int also fail TryParse and take the same fallback. Tests should check that empty text, letters and out-of-range numbers each end up as the slider value or a clamped value, and that nothing throws.